When Excel asks the add-in for data, AddinGetPayrollData always answers with the payroll list, whatever the request was. A report request, for example general detail on cash basis for cash disbursements at summary level, therefore gets a file of payroll lines instead of the report, with its basis, transaction subset and detail level all ignored. The add-in should honour what Excel's request asks for. The payroll list should still be the default when no query type is named. Other queries should get their report for the date range, and nothing should be written without the rights that query needs.

Today AddinGetPayrollData sets Procedures.qbQueryType to "qbPayrollList" before calling checkRightsAndNotify. It then writes CreateHeader and one CreateLine row per payroll transaction line, counting done and driving frmProgressDialog. Excel's side already leaves the request options somewhere before it asks, but the add-in never reads them. The hardcoded query type is the cause. It also means the rights check only ever looks at payroll rights, even when a request needs different ones.

I'll have Procedures read the query options (type, basis, subset, detail level) from the registry key Excel writes. If no type is named, it falls back to "qbPayrollList", so older callers still get the payroll list. The read has to happen before checkRightsAndNotify, because that check keys off qbQueryType. In the write block, the payroll-list path stays exactly as it is. Any other type goes to a new Procedures.WriteReport, which writes the CreateHeader2 header and the rows. It returns the row count, and I assign that to done. I could have folded the report into the existing loop with per-line branching. I'm not doing that because a report groups lines into transactions, emitting source rows, detail rows or both, so it isn't one row per line. WriteReport also has to handle cash basis by dropping A/R and A/P lines, and it filters transactions by subset. That filtering belongs in Procedures, not in the add-in entry point. One thing I lose: the report path doesn't update the progress dialog per row. That's acceptable for now.

Tests should pin down several behaviours. A request without a query type still yields the payroll-list header and lines. A general-detail request honours the subset and detail level. On cash basis, a bill's A/P line is left out while its expense line stays, using a host seeded with an extra bill. The Excel client's GetQBData and text-file paths should also exercise these options end to end.